The AlaunchAsm code has casts that do nothing. The result of PageCache.AssemblyInfo.GetLongAssemblyName is cast to string, and CreateImage results are cast to BitmapSource. These clutter the code and draw redundant-cast warnings. The code should read cleanly, and its behaviour should not change.

Right now the constructor area gets the long name of the password bank assembly with a (string) cast. It then loads the assembly and looks up PasswordBankAsm.PasswordBank and its ImportTemplatesFolder method. The cast is probably redundant because GetLongAssemblyName likely already returns a string, so I still need to confirm that signature. If it returned object, dropping the cast would fail to compile, which at least makes the check cheap. In another file, the icon assignments cast CreateImage's result to BitmapSource. That only builds cleanly without the cast if CreateImage already returns BitmapSource or a subtype, and I need to check that too.

I'm only removing the casts. The argument casts such as (byte[])iconObject and (byte[])e.UserState stay, because those inputs are typed object. No behaviour should change. A build with no new errors should be enough to confirm it.